Opening the recharge-awards window asks the server for its tab's data before the window is actually open. A reply that comes quickly can arrive before the window exists. Tests have to step a frame by hand between the request and the reply. A reply should always find its window open, so tests can answer right away.

Today `RechargeAwardsManager.OpenPayActivityMainGUI` calls `OpenSonGUI(index)` on a fresh `PayActivityMainGUI`, which probably sends the tab's request (4800 in the 神识祝福 test), and only then hands the window to `guiManager`. The window opens on the next frame, so an answer can outrun it. That is why the test calls `c.Frames(1)` after `c.Expect(4800)`. I'll have the manager only set `currentAct`, and have `Open()` call `OpenSonGUI(currentAct)`, so the request goes out once the window is shown. The other option is to keep the frame step in every test, but that only hides a real ordering hazard.

`MessageQueue.Update` also drains everything, including items queued while it runs. I'll count the queue when `Update` begins and handle only that many, so anything arriving mid-frame waits a frame, as network delay would. With both changes the `c.Frames(1)` calls can go, here and in the two `JobsE2Tests` cases. The test should pin down that an immediate reply still draws "恭喜张三获得88钻石" and "100000".